The batch-operation creative control no longer builds against the current operations library. Some namespaces it imports are probably gone. The `AGAPI` name it uses for the library does not resolve. `InfoBox.Show` now returns a `DialogResult`, and the creative add call takes its plan and unit counts differently. The control needs to compile and behave as before, in line with its unit and keyword siblings.

The control calls `new AGAPI.Operate.CreativeOperate().AddCreative(...)`, but nothing maps `AGAPI` to `NorraTor.RENTETIX`. I'll add a using alias, `AGAPI = NorraTor.RENTETIX`, the same one the sibling controls get. That way `AGAPI.Operate…` keeps working. It also makes `AGAPI.AGAPI` and `AGAPI.AGAPICache` resolve for any other callers in the file. Fully qualifying each call would also work, but the alias keeps every control consistent. I'll drop the `DataViewer.Results` and `RENTETIX.Service` imports, which are probably stale. Anything in the file that still relies on them needs a look.

The account check invokes `InfoBox.Show` through an `Action<string, string>` cast. `Show` now returns `DialogResult`, so the delegate must be `Func<string, string, DialogResult>`. The message, the caption and the `false` return stay the same. `AddCreative` now takes `out` rather than `ref` for `newPlanCount` and `newUnitCount`. Keeping the zero initialisers is harmless. The sums into `isuccessPlanCount` and `isuccessUnitCount` are unchanged.

A test should pin down three things. The file compiles. An empty or placeholder account ("请选择账户") still shows "请选择帐户！" and returns false, while multi-account mode returns true. Over several batches, the plan and unit counts from `AddCreative` add up correctly.